The application-layer classes reach the database and the translation service under several different names. The company class uses `g_oDataBase` and `g_oTraduction`, the task class uses `gDataBase` and `gLocalisation`, and the establishment class uses `_oDataBase` and `AppSynchro` for messages. Every class should reach the shared database connection and the localisation service through the same accessors, `oDataBase` and `Loc`. That makes transactions, data-access construction and translated error messages read the same everywhere, and it lets the service behind them be swapped later without touching each class again. Behaviour must not change: the same transactions, the same rollbacks and the same messages.

The company class `claAppSociete` builds its data-access objects in the constructor: `claDataSociete`, `claDataContact` and `claDataGenerique`. It also builds some of them lazily: `claDataFiliale`, `claDataEtablis`, `claDataOpport`, `claDataOpportConc` and `claDataOpportPart`. Each is passed `g_oDataBase`. The add, update, remove, unremove and single-detail-update paths open a transaction on `g_oDataBase`, roll back on each failure and commit at the end. Failure messages are built with `g_oTraduction.GetText(Asy.IdRes, ...)`.

The sibling classes do the same work under other names. `claAppTache` uses `gDataBase` and `gLocalisation`. `claAppEtablis` uses `_oDataBase` and `AppSynchro.GetText`. `claAppContact` uses `g_oDataBase`. None of this is a logic fault. The problem is that three names exist for one connection and three for one translator, which makes any later change to either service a hunt across classes. I am settling on `oDataBase` and `Loc` everywhere. The other classes move the same way in this sweep, so the company class has to match them.

For this class the change is a pure rename. Every `g_oDataBase` becomes `oDataBase`. That covers constructor arguments, `BeginTransaction`, `Rollback`, `Commit`, `GetNextId` and `ErrorMsg`. Every `g_oTraduction.GetText` becomes `Loc.GetText`, with the same resource ids, default French texts and argument arrays. I could add a local field or property in `claAppSociete` that wraps the old global. That would just add a fourth name, which is exactly what I want to get rid of. The accessors probably belong on the shared base class the app classes inherit from, since the constructors call `MyBase.New(p_Bag)`. I still need to confirm that `oDataBase` and `Loc` are actually declared there and are reachable from `claAppSociete`.

The critical point is identity. The data-access objects and the transaction calls must hit the same connection object. Otherwise `Update_Detail_Societe` or `Remove_Filiale` would run outside the transaction that `BeginTransaction` opened, and a rollback would no longer undo them. Because I replace every reference in the file, including the lazily built filiale, establishment and opportunity objects, they all stay on one connection. I need to grep for any leftover `g_oDataBase` or `g_oTraduction` in this file. That includes helpers like `Set_Soundex_Societe` or `_Verifier_Dependances` if they sit in other partial files. A missed reference would compile only if the old global still exists, and it would then silently split the connection. I also need to check whether `_AppMeta` and `_AppModif` use the same connection internally. I leave them untouched, but their `Trace_Add` and meta updates take part in the same transaction.

`_Delete_Filiales` calls `Rollback` itself on failure, and the caller then rolls back again. That double rollback exists today and keeps the same shape. Renaming does not change it, and I am not changing transaction logic here.

For tests, I want the add path checked in three cases. A duplicate company name must return False with the "La société {0} existe déjà." message. `GetNextId` failing must roll back and leave no row. A full success must commit and produce a company with its meta blocks. Removing a company that has contacts or establishments must return the localised dependency message and leave nothing modified. Removing an already cancelled company must return the "déjà annulée" text. A removal should also cancel the filiales together with the company, or roll both back. Together these confirm that the connection and translator still resolve to the same instances as before.